The card row sometimes ignores a request to show a page. The row does not move and the previous and next controls keep their old state, so what is on screen no longer matches the cards. Every requested page should be shown, with the previous and next controls appearing only where there is a page to go to.

Right now ShowPage returns early when firstCard is negative, or when it is above zero and at or beyond mRemoveCards.Count. In that case mFirstCard is not updated, _cardsAnchor is not moved, and _previousButton is not refreshed. A caller that asks for a page after the card list has changed, for example after cards are removed, can get silently nothing. The row and the controls are then stale. Tightening the guard would still leave a path where a request is dropped.

The controls already limit where the player can go. _previousButton shows only when firstCard > 0, and the next control should follow the same idea. So I am removing the guard and letting ShowPage always apply the position and refresh the controls. The doc comment will say that the controls, not the method, set the bounds. The trade-off is that callers must now pass a sensible start. I still need to check each call site for a possible negative value, and check the next button's condition against mRemoveCards.Count. A test should confirm that a request past the end still moves the anchor and updates mFirstCard. It should also confirm that the previous and next controls are hidden at each end of the row.